The voice-interaction panel does not handle the preview (browse) mode that the rest of the game now requests. Callers such as the always-on interactive controller and the race-through controller open the panel with the preview interaction type, but the controller only treats a "common read" type as browse mode. So preview requests skip the page-1 browse setup and the "ready" log report. Also, a successful voice evaluation is announced under an event name that answer-area listeners probably do not use. Preview should behave as browse mode, and evaluation success should reach those listeners.

Right now the controller defaults `currentInteractType` to `VoiceInteractType_CommonRead`. In the show handler, the browse setup that forces page 1 and keeps the left button hidden runs only for `CommonRead` or `ResultReView`. The "100"/"ready" log report with the batch id is also keyed on `CommonRead`. Elsewhere, `InteractiveAlwaysController` and `RaceThroughController` build their event data with `VoiceInteractType_Preview`, so those requests fall through the branch. The type names simply disagree.

I will rename every `CommonRead` reference in this controller to `VoiceInteractType_Preview`: the default field value, the browse condition and the log branch. I considered accepting both values in the condition. That would keep a second name for the same mode alive, though, and the callers have already settled on `Preview`, so I am aligning the controller with them. `ResultReView` keeps its place in the browse condition, and the `Answer` path is unaffected. On evaluation success, `evalScore` is still set and `VoiceInteractEnded` is still sent first. After that I send `GameEvent.EnterAnswerAreaEnd` with the same message payload instead of `VoiceEvaluateSucceed`. This pairs with the `EnterAnswerAreaStart` event that `RaceGameManager` and the test panel now send to open the answer area. The IRC eval-success message stays as it is.

I still need to check that whoever listened for the old success event now subscribes to `EnterAnswerAreaEnd` and reads a one-element list holding the message. I also need to grep for any remaining `CommonRead` users. A test should open the panel with `Preview` and confirm it lands on page 1 with the left button hidden and the "ready" log sent. It should also confirm that a successful evaluation emits `VoiceInteractEnded` and then `EnterAnswerAreaEnd` carrying the message.